Since the mod loaded, every ordinary beam gun in the game has stopped running its fixed-step logic, and only our aiming beam still gets it. That is backwards. Also, each time the spawn menu opens, another copy of our three enemy entries is added to it. Normal beams should behave as in vanilla, and the spawn list should contain each entry once.

BeamFixedUpdatePatch is a Harmony prefix on BeamgunBeam.FixedUpdate. It returns true, which lets the original run, only when the instance has a BeamID component, and false otherwise. So every vanilla beam has its FixedUpdate skipped while our marked aiming beam keeps it. The intent is the reverse. The marked beam drives itself, so it should skip, and everything else should run the game's logic. I only need to swap the two return values and fix the comment. I keep the GetComponent<BeamID>() check as the discriminator. A test should confirm that an unmarked beam's FixedUpdate executes and a marked one's does not.

InjectSpawnmenu grows the shared SpawnableObjectsDatabase.enemies array by three and writes our entries on every SpawnMenu.Awake. The database is a shared asset, so it is not recreated per menu, and the entries pile up. I'll guard the prefix with a static bool that is checked and set at the top, in the same pattern the other injection patches probably use. I need to make sure that field is declared as a static in this class. A test should open the spawn menu twice and assert that the enemies length grew by exactly three.